When importing persons, and when resolving recipients during another import step, a record with no import ID (value 0) wrongly matches whichever existing person also has ImportID 0. The first such person then gets overwritten, or is picked as the recipient, even though the names differ. Records without an ID should be matched by name only, so unrelated people are not merged or confused.

In the person import, the lookup for an existing person uses FirstOrDefault with the test x.ImportID == person.ImportID, or else a match on trimmed, upper-cased first and last name. Later in the file, the recipient lookup does the same with importID, or else the "FIRST.LAST" form compared to fullName. The comment there already says a row with no ID column keeps the number 0. So when the incoming ID is 0, any stored person whose ImportID is also 0 counts as a match. Persons created by hand, or imported without an ID, probably all have 0, so the first of them wins. In the import, that person's values are then overwritten.

The smallest fix is to treat 0 as "no ID" and only let the ID clause count when the incoming value is non-zero. I guard on the incoming value, not on x.ImportID, because a non-zero incoming ID can never equal a stored 0 anyway. Name matching stays as it is in both places, including trimming and case folding, and the recipient comment gets a note that such rows match by name only. A test should cover an incoming person with ID 0 whose name differs from a stored person with ImportID 0: it must be treated as not found. It should also check that a non-zero ID still matches, and that a same-name row with ID 0 still matches.